When a template is applied, the guest OS template code resolves the hypervisor named in the XML by a case-insensitive match against the known hypervisors. If nothing matches, it keeps the name exactly as written. That lookup is repeated word for word in three places: new virtual switches, network bindings, and custom port configurations. The Proxmox guest OS template code repeats it the same way for bridges, bindings and ports. Because the rule is copied, one copy could drift from the others and give a different HypervisorId for the same template. The rule should be written once per class so every place applies it identically. Behaviour must not change.

Right now, while applying a loaded XML template, each place that builds a VirtualSwitchConfiguration, NetworkBinding or CustomPortConfiguration runs its own inline Hypervisors.FirstOrDefault with a StringComparison.OrdinalIgnoreCase match on Id. It takes the matched Id, or falls back to the raw host string from the template. The three copies are identical today, but nothing keeps them that way. If someone changes the comparison in one spot, a switch and its binding could end up with different HypervisorId casing and stop lining up.

I'll add a small private method that takes the host name and returns the resolved id, and call it from all three sites. I'm keeping it private and inside this class rather than building a shared helper. The Proxmox template class gets the same private method, and its bridge, binding and port sites call it. I'm keeping the expression exactly as it is, including the ?? host fallback, so an unknown host still passes through unchanged. Whatever validation runs after that still sees the same value. Returning the matched hypervisor's own Id, rather than the template string, is the point of the lookup: it normalises casing to the canonical id.

One thing I'm deliberately leaving alone: the VirtualSwitchId lookup in the binding compares s.HypervisorId against the raw nb.Binding.Host, not the resolved id. Swapping that over is a separate behavioural question, so this change doesn't touch it. A null host needs a quick check too. string.Equals with null simply fails to match, so the method returns null, the same as today.

Tests should pin down three things: a host given with different casing resolves to the hypervisor's exact Id in switches, bindings and ports; an unknown host passes through as written; and a template that loaded before produces the same configuration afterwards.